In the activity log, setting a directory filter hides every audit-trail entry, even entries whose target sits inside that directory. A user who narrows the log to one folder then loses all trail activity for that folder and sees only Git entries. The directory filter should keep trail entries whose target matches the directory, the same way the document filter already matches on the target.

TrailEntryPasses in ActivityLogVM checks an AuditEntry against a GitAuditFilter. It matches date against TimestampUtc, author against Actor, document against Target, and reference against Summary. Change type, baseline and directory all count as fields a trail entry cannot have. So any non-empty filter.Directory rejects the entry outright. That holds back too much. Target is a path-like string, and it already serves the document filter, so a directory filter can be matched against it too.

I'll change the directory clause to match the document clause: it passes when Directory is null or empty, or when Target contains it case-insensitively. A prefix test is more exact, but Target's format, such as its separators and whether paths are relative, would need checking first. Substring matching also keeps the document and directory filters consistent. The change type and baseline clauses stay as they are, since a trail entry still has neither. The doc comment needs updating to say the directory is matched on the target. Tests should show that a trail entry inside the filtered directory now appears, one outside it stays hidden, matching ignores case, and a filter with a change type or baseline still rejects trail entries.